The UI tests choose the publish output quality by setting SelectedOutputQuality on the settings view model directly. That skips the view, so a broken list or binding on the settings page would go unnoticed. The tests should pick the quality through the page's own "OutputQualities" list, the way a user does.

Right now the test opens the publish settings view and casts its DataContext to PublishSettingsViewModel. It then assigns SelectedOutputQuality from the view model's OutputQualities, choosing the entry whose Value is VideoEncodingQuality.Vga, and dismisses the dialog. Nothing in that path touches the ListView, so a missing ItemsSource or a broken SelectedItem binding would still pass. The other tests are moving the same way: they click the title instead of calling EditProjectName, press Enter in the name box, tap the background to dismiss, and drag the sliders.

So I look up "OutputQualities" with FindName and set its SelectedItem to the Vga entry taken from the list's ItemsSource. The items are EnumDescription<VideoEncodingQuality>, which needs the Extensions namespace, and the cast assumes that type. That is worth checking against the XAML. Single throws if there is no Vga entry or more than one, and I want that. The existing assertions on the published output stay as they are. They show whether the selection made in the view reached the view model.